In the WinForms XY series base class, the clipped draw-data lists for fill, reverse fill, high and low lines, and high and low points are kept twice. The short-named fields sit beside the m_…SegmentsClipped lists that this class holds for the same data. Code that reads through the short names can see nothing, or lists that differ from the ones actually built. Both names should always lead to the very same list for each of the six kinds, so that rendering and highlight code see the same geometry whichever name they use.

Right now nauee, naueg, nauec, nauea, nauem and naueo are plain [NonSerialized] fields of type List<DrawData>. According to their comments they stand for the area list, the reversed area list, the high and low line lists, and the low and high point lists. This class also holds m_fillSegmentsClipped, m_fillReverseSegmentsClipped, m_highLineSegmentsClipped, m_lowLineSegmentsClipped, m_lowPointSegmentsClipped and m_highPointSegmentsClipped for the same data. Because there are two independent slots per list, a reader of the short name only sees a result if every place that builds the lists also writes that second slot. I suspect that often does not happen, so callers get null or out-of-date geometry.

One fix is to write both fields wherever the lists are rebuilt or disposed. That is easy to miss at one site and risks disposing the same list twice. Another is to rename every use of the short names now, which is a much wider change. I prefer to turn each short name into a read-only property that returns the matching m_…Clipped list. That leaves one real slot per list and keeps existing readers compiling. The pairing has to be exact: nauem goes with the low points and naueo with the high points, not the other way round. The [NonSerialized] attribute cannot be placed on a property and is not needed there. Whether the backing lists are excluded from serialization still needs a look.

Any code that assigns to these names, or passes them by ref (for example to a dispose-and-null helper), will stop compiling. Such code has to be pointed at the backing fields, so I need to search for writes. A test should build draw data and then check that each short name returns the same reference as its backing list. It should also check that each is null when the backing list is null.